In the optimization report's settings (Оптимизировать → Настройки), if I open a measure's section, then go back to "Тепловая карта" and change a heat-map colour, the report ignores the new colour when the settings are applied. Colour edits should reach the report no matter which section was opened before. Right now users lose their colour choice with no sign that it was dropped.

The module tracks the open section in _expandedItem. Only measure items are added with TorlafenListItemExpand as their expand callback. The colour-scheme item from AddAllItem is added with a null callback, so _expandedItem points to it only because the setup code assigns it by hand after setting Expanded = true. Once a user expands a measure item, _expandedItem moves to that item. Expanding the colour item again never moves it back. Storing the settings probably depends on _expandedItem, so the colour edit is lost. It was left without a callback on purpose: its Tag is null, and the callback's later code casts Tag to Kind.

I will give the colour item the same TorlafenListItemExpand callback instead of writing a second handler. Inside it, _expandedItem is recorded first, then the method returns when Tag is null, before the range panel is reparented and before any Kind cast. Collapsing still returns at once. The setup line that sets Expanded = true now raises the callback as well. The manual assignment after it stays, which does no harm. I also need to update the doc comments and the inline comment, because they currently say the colour item has no callback. A test should expand items[1], then items[0], set _colorUpperZero to red, call StoreSettings, and check that the report control's ColorUpperZero is red.